Runs of three or four consecutive pairs that end in a pair of 2s (for example K‑K, A‑A, 2‑2) are accepted as valid in Bai Cao, while Tien Len rules forbid 2s in runs. These combinations should be rejected, matching the Tien Len rules.

Both consecutive-pair checks sort the selection and then only compare the values of each pair's first card: cards[0] against cards[2], and so on. Afterwards the loop checks that each pair matches. By the card id scheme the tests use, A has value 14 and 2 comes right after it at 15. So K, A, 2 count as consecutive, and a run topped by 2s slips through. Because the list is sorted, the last card (cards[5] for three pairs, cards[7] for four) holds the highest value. Rejecting any value above 14 there keeps 2s out of the run. A run ending in aces stays valid.

I add the check to the existing early-return condition. Checking cards[4] or cards[6] would work just as well, since the pair loop forces both cards of a pair to share a value. BaiCaoUtilities mirrors TLMNUtilities, so the same fix goes into both.

Tests should run both utility classes. They should pin that Q‑Q K‑K A‑A passes and K‑K A‑A 2‑2 fails. For four pairs, J through A should pass and Q through 2 should fail.